When MM_LOOP, or the per-instance variant that takes its size from instanceSizeRange, is pointed at a single empty cell, it does not return the "Reference cell can't be string, empty cell or zero" message that the function already promises. It should reject an empty size cell exactly as it rejects text or zero.

Today, a single-cell range is read as a loop size. It is refused only when the value is a string or a double equal to 0. The comment says an empty cell reaches here as 0, but that is probably wrong. An empty cell in an object range most likely arrives as ExcelEmpty, not as a double. So it slips past the guard, even though the error text names "empty cell". It then goes on to the code that turns the cell into a count, where it probably fails or gives a wrong size. That code still needs a look to confirm. The same gap is in the per-instance branch, which copies the MM_LOOP check but reads instanceSizeRange.

The fix is to add an `is ExcelEmpty` test to both conditions and correct the comment. I am not converting empty to 0 first. A plain type test keeps all three rejected cases in one readable condition, and the message stays as it is. Tests should cover an empty single cell, text, and 0 in both MM_LOOP and the per-instance function, and all should return that message. A positive number should still give a count.